The public QR code builder in MainMod is named QRCode_Create_, with a stray trailing underscore. Callers and tests read awkwardly and the name looks temporary. Please rename it to QRCode_Create. The parameters and the QR string it returns must stay exactly the same.

QRCode_Create_ is a public static method. It takes the caller's SqlConnection and SqlTransaction plus the document fields: TipoDoc, NumeroDoc, Ano, Modulo, the MB and IBAN settings, EstadoDoc, TabelaBase, GuiaTransp, the taxpayer number, AnoIniQRCode and the MB entity codes. It returns the QR string. The document update path calls it when QRCodeExist is empty or ForcaGera is set. A unit test also calls it directly, and its doc comment names it too.

Only the name is wrong, so I'll rename the method and keep the signature and body as they are. I could add a second method under the clean name that forwards to the old one. That would leave two public names for the same thing and keep the underscore alive, so a plain rename is better. Because the method is public, I need to search the whole solution, and any string-based lookups, for QRCode_Create_ and update every caller. That includes the update path and the test's call and summary text. The existing test checks the exact QR output for the mixed VAT regions. It should pass unchanged under the new name, which shows the behaviour did not move.